Several controllers create objects with Instantiate and then cast the result with "as GameObject", even though Unity's generic Instantiate already returns the prefab's type. The casts are noise, can trigger redundant-cast warnings, and should go, without changing behaviour.

In GamePlayController's button-building loop, each axis spawns an "A" button and a "B" button 440 units higher. Both Instantiate calls end in "as GameObject" before the result is stored in currentButton or secondButton. If prefabButton is declared as a GameObject, which is probably the case but I still need to check, the compiler selects the generic Instantiate<T>(T, Vector3, Quaternion) overload. That overload already returns GameObject, so the cast does nothing. Dropping it is enough; I see no need to switch to a typed helper or change field types. The same pattern appears in MenuButtonController with popupMenu and in GameButtonController with redCircle and greenCircle, so I'll clean those up too for consistency.

There is one edge case. If any of these prefab fields is typed as UnityEngine.Object or Component, removing the cast will either stop compiling or return the wrong type, so I'll confirm each declaration. Behaviour should not change. A check should pin down that the project compiles and that each level still spawns the paired "A" and "B" buttons at the same local positions with the same names. It should also confirm the popups and the red and green circles still appear under the Canvas.